In ShopGachaRetry, the method that lays out the retry-discount labels uses meaningless local names: num, num2, @string and string2. Readers cannot tell which value is the cost label's width, which is the discount percent, and which strings are the title and discount format templates. Rename them descriptively, with behaviour left exactly the same.

Right now the method marks mCost as changed so that relativeSize reflects the new text. It multiplies relativeSize.x by the transform's localScale.x and stores the result in num. It then places mCost2 at that x, keeping its y and z. Next it divides GameModifire.GACHA_CASH_DC_RATE by 100 into num2, fetches strings 7553 and 7554 from UIStringMng into @string and string2, and formats each with num2 into mTitle and mDisCount. The names hide all of this. The @string name is awkward because it leans on the verbatim-identifier escape to sit next to string.Format.

I'm choosing costWidth, discountPercent, titleFormat and discountFormat, matching what the surrounding comments already say. This is a pure rename, so I keep the integer division, the MarkAsChanged-before-read ordering and the string IDs exactly as they are. The same cleanup is going into GachaStoreUI and HUD_MoneyUI, so the names should read consistently across them. There is no new logic to test. The check is that the project compiles and that the retry popup still shows the same title, discount text and price offset as before.